The `Add` helper in `TitleBar` takes an optional parameter named `glyph_size`. It is the only snake_case name among parameters that are otherwise camelCase, such as `onClick` and `isClose`. The two call sites that set it pass it by that name. The parameter should follow the usual C# naming convention so the helper reads consistently. Behaviour must not change: the Refresh and Home buttons still get a 9-point glyph.

`Add` is a private helper on `TitleBar`. It builds a `CaptionButton` from a glyph, a click action, an `isClose` flag, an optional tooltip, an `app` flag and an optional `float?` glyph size, then passes that size straight into the `CaptionButton` constructor. The size parameter is called `glyph_size`, which breaks the camelCase pattern its neighbours use. The Refresh and Home calls name it explicitly with a value of 9f, while the Settings call and the window buttons leave it at null. Renaming it is the whole fix. I rename the parameter to `glyphSize` and update its use in the constructor call.

Because the Refresh and Home calls pass the argument by name, those two named arguments have to change too, or the class won't compile. The constructor gets it positionally, so that call needs nothing beyond the new identifier. `Add` looks private to `TitleBar`, so outside callers are unlikely, though a quick search for `glyph_size` is worth running. It is a pure rename with no behaviour change, so a successful build is the main check. A visual check that Refresh and Home still draw at the smaller glyph size is enough.